Copying or cutting station objects (targets, paths, components and the like) is only allowed at the Admin feature level. Users at the ordinary, non-Basic levels should be able to cut and copy them too, and only Basic should stay locked out. Pasting or drag-copying objects from the browser should also keep track of where each object came from, so the paste behaves correctly.

Right now CanCopyObject and CanCutObject reject any ProjectObject unless AppConfiguration.FeatureLevel is exactly FeatureLevel.Admin. That is stricter than intended. Only the Basic level should be excluded, so I am changing the check to an equality test against FeatureLevel.Basic and updating the comments to match. Any other level, Admin included, then falls through to the existing SpecialNodeLinks and similar exclusions, which stay as they are. In the object-paste loop I currently build each PasteObjectData with a null parent. That is probably why paste actions cannot tell where an object is being moved or copied from. Passing TryGetParent(o) gives them the source parent. This matters more now that ClipboardHandler looks up the paste action by the target's type rather than the object's. It may still return null for parentless objects, and the paste actions need to cope with that.

Tests should set the feature level. They should check that Basic refuses to cut or copy a ProjectObject and that other levels allow it. They should also check that a drag-copy or paste of a target or path lands under the right parent.